The controllers name their repository fields inconsistently. Some use an "I" prefix, as if the field held an interface, even though it holds a concrete repository class. Others use shortened or misspelled names such as "Reson" or "Period". The login controller is one of them: its field reads like an interface but is a plain `PmsLoginMstRepo` created in the constructor. This misleads anyone reading the code about whether a substitute can be injected. Each controller's repository field should be named after the class it holds, consistently across controllers. No endpoint's behaviour should change.

In the login controller, the private field `_IPmsLoginMstRepo` is declared as type `PmsLoginMstRepo` and is set in the parameterless constructor with `new PmsLoginMstRepo()`. Every action except `Get` goes through that field. These include `GetUserprofile`, the OTP flow that calls `GetUser`, `GetSmsDetails` and `Insert_Otp`, `GetUserOTPInfo`, `GetUserLocation`, the two `PostLoginAuthentication` variants, `ValidateBlockedData`, `AssingLoginFailureDetails`, `save_UserLoginDetails` and `GetADStatus`. The leading "I" is the usual C# marker for an interface, but no interface is involved here. A reader could reasonably assume the controller is wired for injection or mocking, and it is not.

The same drift appears in the sibling controllers. `PmsPeriodController` has `_IPmsPeriod`, `PmsReasonController` has `_PmsResonRepo`, `PmsQualityCheckMovementController` has `_IPmsQuality`, and `PmsProductBatchController` has `_IpmsProductBatch`. The cause is simply that each field was named ad hoc. The fix is equally simple: name each field after the class it holds, with an underscore prefix. For this file that means `_PmsLoginMstRepo`, and the others follow the same rule, for example `_PmsReasonMstRepo` and `_PmsQualityCheckMasterRepo`. One rule applied everywhere means nobody has to guess.

The code itself suggests another option: make the name honest by introducing a real `IPmsLoginMstRepo` interface and injecting it. The comment in the quality-check controller already notes that the repository is created in the constructor rather than injected, so that controller can't be given a substitute. That would be a larger change. It touches the repositories and the Web API dependency resolver, and it alters how controllers are constructed. I want a pure rename that carries no behavioural risk, so I am keeping construction exactly as it is and fixing only the name. Injection can come later as its own piece of work.

Because the field is private, every reference to it lives inside the controller. In the login controller I have to update the declaration, the constructor assignment, and every method that uses it, including the long OTP and SMS method between the `GetUser` and `Insert_Otp` calls. The compiler will flag any reference I miss, so a partial rename cannot slip through silently. I should still search for the old names as strings in case anything reaches the fields through reflection, though I doubt it. The method names, parameters and return types stay exactly as they are, so routing and the request and response shapes are unaffected. I am deliberately leaving oddly spelled method names alone, such as `AssingLoginFailureDetails` and `InsertPmsReasonRepocitory`. Renaming a method would change either a public action name or a repository API, and that goes beyond field naming.

The same treatment goes to the other controllers in the folder that still use prefixed or abbreviated repository field names. I should sweep the whole controllers directory rather than stop at the handful I remember. The aim is consistency, and leaving one outlier would defeat it.

A build that succeeds is the main check. Beyond that, any existing controller tests should pass unchanged, since each action must still return the same status codes and payloads as before. For example, `GetUser` returning an empty table must still produce a 404, and `GetUserprofile` must still return a 200 carrying the table. If tests are added, they should confirm that each renamed controller can still be constructed and that an action delegates to its repository. Nothing in the behaviour should change.